When I type an out-of-range number into a numeric parameter cell and then click away, the grid does not stop me the way the sibling editors do. Leaving the cell should show the range error and keep the edit open, so bad values never reach the record.

Right now C1EditorValueIsValid returns true early whenever _mode is not Escape. That means the range check runs only when the edit ends with Escape, which is exactly when the value is being thrown away. When the editor loses focus, the mode is Round, so it is waved through. The comments on this method and on C1EditorGetValue make the bug worse, because they claim Enter is already validated here. That is false: only Escape ever reached the check. I'll flip the guard so that only Round is checked, matching the sibling editors. I'll also fix both comments, so that the one on C1EditorGetValue says a Round value is range-checked again there after C1EditorValueIsValid.

Escape must stay unvalidated, because it discards the edit. I still need to look at where Enter gets its range check, since this method does not cover it. A test should cover three things. First, an in-range value like 30.5 commits on focus loss and marks the record edited. Second, leaving with 99.9 against a maximum of 50 raises the error box and leaves the editor visible. Third, pressing Escape afterwards closes the editor and leaves the value at 30.5.